A head/body bill key has no find window of its own. Screens that need to search bills must build and set up their own query window by hand. The bill key should provide one reusable find window that is already set up from the key's own property data, query window and condition. With multi-select on, the rows chosen in it should reach the caller.

Today the key class loads its bill and can hand data from a custom window back to the screen, but it offers no find window. Every caller that wants to search bills has to create a CQueryForm itself and copy over the key's PropertyDataHelper, fResourceID and fSQLWhere. That invites drift between screens. I plan to add a lazily created CHBFindFormV20 exposed as FindFormV20, so a key builds at most one and reuses it. Next to it goes a separate HBFindFormV20_ReInit that pushes the key's current state into a given form. Keeping the setup separate from creation matters because fSQLWhere or the property data may change after the form first exists. Callers probably need to re-run the setup before each show, and I should check where the key's fields get assigned.

The new form subclass forwards DataLoad as MultiSelectDataLoad only while MultiSelect is on. Callers subscribe there and read QueryWinDS. Tests should check three things. FindFormV20 returns the same instance on repeated calls. ReInit copies all three values. MultiSelectDataLoad fires only in multi-select mode.